Across the game's scripts, parameters and fields carry meaningless or misspelled names: single letters like `a` and `b`, `check`/`check2`, `gob`/`gob2`, `isGamePuased`. Readers have to trace each usage to understand what a value means. Rename them to say what they hold, such as a scene index or a show/hide flag, without changing any behaviour.

In MainMenu, `LoadTheLevel(int a)` and the coroutine `LoadLevelWithRealProgressBar(int a)` take a build index that goes straight into `SceneManager.LoadSceneAsync`. `HideShowButton(bool b)` passes its flag to `SetActive` on every entry in `buttons`. The names give no hint of this. The same loading pair is copied into IntroScene, LevelSelection and UIScript, so I'll rename `a` to `sceneIndex` everywhere to keep the copies consistent. I'll rename `b` to `show`, since true means the buttons become visible. I'm only renaming, not merging the duplicated loaders into one helper. That would be a larger structural change with its own risk.

These are private or parameter names, so the public method names stay the same and Inspector button bindings by method name keep working. Serialized field names are a different matter. I'm leaving `progresBar` alone here, because renaming a serialized field probably loses its Inspector reference. The `UIScript.isGamePuased` static is public, so other scripts that read it still need a check. Nothing here needs a test. A compile, plus a check that a level loads from the menu and the sound panel still toggles the buttons, is enough.